The error handlers in CLEDWQVDA still wrap caught exceptions in SOLNONEXException before rethrowing them. Other classes in the codebase (CLEEFSPES, CLDEFSPES, CLE__SPAR, CLECGLIQI, CLDCGPRIN) rethrow as NTSException instead. CLEDWQVDA should match them: whenever GestErrorCallThrow() says the error goes back to the caller, it should arrive as an NTSException carrying the GestError text. As it stands, any caller that catches NTSException misses failures from this class. That leaves error handling inconsistent across the business layer. The remote-event path and the return values should stay exactly as they are.

Every Try/Catch in CLEDWQVDA follows the same pattern. It calls GestErrorCallThrow(). If that returns true, the handler throws a new SOLNONEXException built from GestError(ex, Me). Otherwise it raises a remote event with SOLNONEXEventArgs("", GestError(ex, Me)) and falls through. The methods covered include GetMaxTabdwim, AggioFiltri, the methods that return strTipo, and the LeggiTabellaSemplice call on TABANAZ. Apart from the exception type, the handlers need nothing else.

The problem is one of consistency. The same conversion is happening in the sibling classes. CLEEFSPES, CLDEFSPES, CLE__SPAR, CLECGLIQI and CLDCGPRIN all now throw NTSException, and they all use the longer GestError overload with oApp.InfoError rather than the short GestError(ex, Me). If CLEDWQVDA keeps throwing SOLNONEXException, the behaviour splits by class. A caller catching NTSException would handle errors from some classes and miss them from this one. The callers probably need checking to confirm which type they catch.

My fix is to change only the type in each Throw New statement and pass the same GestError(ex, Me) result. I considered wrapping SOLNONEXException inside an NTSException, or adding a shared helper that does the throw-or-event choice. The code argues against both. Every handler in this class and in the other classes builds the exception inline, and a helper would change the structure of a dozen methods just to rename one type. I also leave the event side alone. ThrowRemoteEvent keeps using SOLNONEXEventArgs, just as the other files keep their event calls unchanged. So the conversion covers the thrown exception only, not the event arguments.

The comment on the first handler must stay true after the change. It says that when the error is not rethrown, the function falls through and returns False, and a caller cannot tell that False from a blocked scenario. That depends only on the Else branch, which I leave untouched, so the comment still holds. Indentation is mixed in this file, with some handlers using tabs and some using spaces. I keep each line's existing indentation so the edit stays a pure type swap.

I also need to make sure nothing is left behind. Some handlers may be outside the sections I'm editing, so I'll search the whole file for SOLNONEXException. I'll also check the file's Imports or namespace references so that NTSException resolves without qualification. The other classes use it unqualified, which suggests it is already reachable, but I still need to confirm that for this file. I won't touch the SOLNONEXEventArgs references, since they belong to the event path.

A test should force a failure inside one of these methods, for example GetMaxTabdwim given a dataset that makes it throw, with GestErrorCallThrow() returning true. It should assert that the exception caught is an NTSException and that its message is the GestError text. A second case, with GestErrorCallThrow() returning false, should assert that a remote event is raised, that no exception escapes, and that the method returns its default value, False where the method is Boolean.